The test suite has no check that the host can actually build a plugin's control panel. A plugin could return a panel type that has no usable parameterless constructor, or that is not a DevExpress user control. The failure would then show up only at runtime. We want a test that catches this, starting with the sales watcher plugin.

The existing tests in this class create plugins through Activator.CreateInstance with nonPublic set to true. They round-trip settings and check that bad settings throw BrarovoException. Nothing exercises GetControlPanelType. The host probably creates the panel the same way it creates plugins, by reflection with no arguments. So the panel type needs a parameterless constructor and has to be a WinForms Control. Our UI also expects it to derive from XtraUserControl. I'll add a theory with InlineData for SalesWatcherPlugin, so other plugins can be added as rows later.

The test gets the panel type from a fresh plugin instance and creates it with the plain Activator.CreateInstance overload, which needs a public parameterless constructor. It casts the result to Control and disposes it in a using block, so no window handles leak. It then asserts the panel is assignable to XtraUserControl. This needs using directives for System.Windows.Forms and DevExpress.XtraEditors. The test project probably also needs references to those assemblies, which I still have to check.